The battle screen code no longer builds against the current UI library. The scale-mode name used for the energy icon on the sim button no longer exists. The tween argument used to fade in the skip and sim buttons has also been renamed. These call sites need to match the library's API so the project compiles again and the icon and button fade behave as before.

In this file the energy currency icon goes into the sim button's placeholder through SwapImage with UIUtils.MovieClipScaleMode.ScaleToFit. The skip and sim buttons fade from alpha 0 to 1 over 300 through a TweenLiteArgs built with a named argument alphaTo. Each tween's onComplete subscribes the tap handler. The shared UI utilities and tween library have changed. Sibling files are moving scattered scale modes to ConstrainAll (for example SHOW_ALL_CENTERED, LAZY_FILL, Scale and PreserveAspectFit), and tween arguments to names such as onComplete and the Alpha property. So these two names here probably no longer resolve.

I'll switch the icon to ConstrainAll, which is where the other icon call sites are converging. I still need to check visually that the stroked energy icon fits the placeholder the way it did before. For the fades I'll use the constructor's alpha parameter rather than the object initializer form. That keeps onComplete in the same call, so the tap handlers are still wired only after the fade ends and can't be tapped mid-fade. The disabled state of the sim button when canLoot is false, and the placeholder visibility tied to LootCost, stay as they are. A test should pin down that both buttons reach alpha 1. It should also check that each tap handler is attached exactly once after the tween completes.